The search box on the emitter activity registration form doesn't work. Typing in it doesn't filter the grid by activity as expected, because the search queries the wrong column of the activities table. Searching should match activities by their description, so users can find a record quickly.

In frmRegistroActividadEmisor, the search handler calls ConexionDB.cargarGrid on "actividadesemisor" with a filter "where Nombre Like '...%'". The text from txtBuscar has its backslashes doubled and single quotes doubled first, and the trailing % makes it a prefix match. The text the user means to search is the activity's Descripcion. Filtering on Nombre either fails, probably because the table has no such column, or matches the wrong text. The fix is to point the filter at Descripcion and change nothing else. The escaping and the prefix match stay as they are. I am not adding a contains-match or parameterising the call, because cargarGrid takes a raw where string and that would be a larger change.

Still to check: whether other forms or the column setup in dvgDatos refer to Nombre for this table. A related table-name typo (AqueoCajas → ArqueoCajas) is being corrected elsewhere. A test should confirm that a prefix of an existing Descripcion brings back that row, that an empty search returns every row, and that input with a quote or backslash runs without a SQL error.